The alarm widget always acts as if it holds a single alarm instance, even when several are present, so it never slides between them. The compact setting it receives is also not passed to the base widget setup. Multi-instance alarms should slide, and compact display should apply.

When an alarm instance is present, the view model builds `TriggerHeader` and then sets `SingleInstance = true` unconditionally. The comment says it is never reset to false, so sliding can never switch on once an instance exists, even when `instances` holds more than one. I want to set `SingleInstance` from `instances.Count == 1`. I am keeping it inside the same branch rather than moving it out and defaulting it. That way, as the comment intends, an empty item still leaves a reused widget's earlier sliding behaviour untouched. I will reword the comment to match.

Separately, the override ends with `base.SetManagedItem(managedItem, entitiesPrivileges)` and drops `isCompact`, so the base class probably falls back to its default layout. I will forward `isCompact`. I still need to check that the base overload accepts it.

Tests should pin down three things: one instance gives true, two or more give false, and compact mode reaches the base class.